Gameplay components, including the pizza oven stand, reach kitchen services and input through members they get implicitly, such as bare KitchenServices, KitchenInput, Input and Coroutines. This hides where the dependencies come from. It also ties each class to whatever base class or helper supplies those members. We want every such access to go through the single game-wide entry point that already exposes these services. That makes dependencies explicit and consistent across the codebase, and lets the implicit accessors be retired without changing any gameplay behaviour.

Right now the oven stand registers and unregisters itself with KitchenServices?.ObjectContainer in Awake and OnDestroy. In Update and RefreshHover it checks KitchenServices.KitchenInput.CurrentHovered, and it polls Input.SortPrevious and Input.LeftClick by their bare names. Those names come from something implicit, probably the base class, and the same pattern shows up in the oven flow manager, the pizza spot, the spawn point fitting code, the unregister strategy and photo mode. I want all of them to go through Game, so that a reader can see exactly which global is being touched.

The fix is mechanical: prefix each access with Game, as in Game.KitchenServices, Game.Input and Game.Coroutines. Another option would be to keep the inherited shortcuts and forward them to Game. That still hides the dependency, and it keeps the base class as a required carrier. InputButton and InputAxis are the exception: they legitimately need PlayerInput and Icons, so they get their own protected properties that point at Game.Input. I'm also giving showLabel a default of false there, which makes plain calls read cleanly.

I keep the null-conditional chain exactly as it is in Awake and OnDestroy. OnDestroy in particular can run during teardown, when services may already be gone. The Update and RefreshHover paths stay non-null-checked as before, so their behaviour is unchanged.

Every remaining use of the old implicit names elsewhere still needs a sweep before those names can be removed. For testing, I'd check that the oven stand still registers and unregisters with the object container. Hovering it should still show the incinerate prompt on SortPrevious, and the inspect prompt should appear only when a PizzaPeel is held.